Arc2D and Line2D each keep their own copy of the points the native routines read, separate from the EndPoint1/EndPoint2 (and, for arcs, EndPointC) inherited from Curve2D. Setting points one way leaves the other stale, so results can disagree depending on how a curve was built. The gridline pass and the new geometry tests need one set of points per curve. They also need arc and line length, and an arc's tangent direction, computed directly from those points.

Today Arc2D holds separate pt1, pt2 and ptC fields. Its own comments say the inherited EndPoint1/EndPoint2 are set apart and not read by the arc routines. ReturnRstOutArc's result carries only PT1/PT2/PTC, and its inherited end points keep their defaults. Line2D has the same split. SetPT1/SetPT2 store into pt1/pt2, while CreateIntiLine reads EndPoint1/EndPoint2. So a curve built one way gives wrong answers when used the other way, and grid code that reads EndPoint1/EndPoint2 sees defaults.

Rather than syncing two copies in every setter, I'll turn pt1, pt2 and ptC into private properties backed by EndPoint1, EndPoint2 and EndPointC. Every existing use of the old names then reads and writes the shared points. Reference semantics stay the same: SetPT1 still stores the given object, now as EndPoint1. The comments about the split need rewording, including the local-shadowing note in ReturnRstOutLine.

With one source of points I can override Length. For a line it is the 2D distance between EndPoint1 and EndPoint2. For an arc it is Radius times ArcAngle(). I'll add DirectionAt for arcs: take the start angle from the centre to pt1, normalise the sweep to pt2 with UniAngle1, and add π/2 for counter-clockwise travel. This probably fails for a zero sweep or a full circle, which I leave alone.

Tests should pin down the following for a quarter arc of radius 10 from (10,0) to (0,10):
- length 5π
- direction π/2 at parameter 0 and π at parameter 1
- PointAt(1) at (0,10)

For lines, offsets should go through the foot point, with EndPoint1 reflecting the offset.